Uploading a new revision of an existing Aconex document fails when revisions are numeric and cross a digit boundary. For example, revision "10" is not accepted as superseding "9", so the upload stops. Letter revisions like "B" over "A" work, and they must keep working.

Metadata values are also affected by the server's culture. DOUBLE fields are written in the machine's culture format, so the decimal separator changes between servers. LONG fields are converted as ordinary integers, so values outside that range are likely rejected.

Numeric revisions should compare as numbers, DOUBLE values should have one stable format, and LONG fields should accept full 64-bit values.

When the upload finds an existing document with the same number, it decides whether to supersede it with `string.CompareOrdinal(document.Revision, existing_document.Revision) >= 0`. The comment next to that check already admits the flaw. The comparison runs character by character, so "10" against "9" is negative because '1' sorts before '9', and the upload fails. The fix is to compare two revisions as numbers when both parse as numbers, and otherwise fall back to the same ordinal comparison. That keeps "B" over "A" and equal-revision supersede working as they do now. I'll put this in a small static helper, call it where `CompareOrdinal` is now, and rewrite the comment.

For the parse I'm using `long.TryParse` with `NumberStyles.None` and the invariant culture. This only accepts plain digit strings, so a revision with a sign, whitespace or separators keeps the ordinal behaviour instead of being read as a number by accident. I considered a natural-sort comparison that splits digit runs out of mixed strings like "A10". But nothing here asks for that, and it would change results for existing alphanumeric schemes. Edge cases to note: leading zeros compare by value, so "010" beats "9" and "01" equals "1", which supersedes. A digit string too long for `long` fails to parse and falls back to ordinal. A numeric revision against a letter revision also stays ordinal.

In the metadata mapping, the DOUBLE case calls `ToString()` on the decimal from `StringConverter.ConvertToDecimal`. That uses the current culture, so a comma-decimal server sends "1,5". I'll switch it to `CultureInfo.InvariantCulture` and fix the comment, which says "current culture". The LONG case goes through `ConvertToInteger`, which probably returns a 32-bit value, so large longs would fail. I'll parse with `long.Parse` on the trimmed value using `NumberStyles.Integer` and the current culture, which the new comment describes as the same way Integer values are parsed. I still need to check that this really matches what `ConvertToInteger` accepts. That requires adding `System.Globalization`.

Tests should pin down revision order. "10" over "9" supersedes, "9" over "10" does not, "B" over "A" and equal revisions supersede, and a mix like "10" against "A" or " 10" uses ordinal order. For fields, a DOUBLE under a comma-decimal culture should come out with a dot, and a LONG above the 32-bit maximum should convert without an exception.